The code that scales the background image to fit pnlImage is cluttered with redundant float casts. Once one operand of a division is already cast to float, casting the other one as well does nothing. Other parts of the display code do the same with enum arithmetic and font heights. The scaling code should read cleanly so it is easier to maintain and review. Its behaviour should not change: the same sizes, offsets and scale factors.

The fit routine computes ratioW and ratioH by dividing the image dimensions by the panel's client size. The larger ratio picks the limiting side, which is filled. The other side is scaled by the panel-to-image ratio and centred, and xImg or yImg is clamped at zero. mImgW and mImgH then store w and h relative to the image size. In every division both operands are cast to float. Casting the left operand alone already makes C# promote the right one to float, so the second cast is noise. I will drop it and keep the leading cast on each division. That leading cast matters: without it the integer division would truncate the ratios to whole numbers and break the fit.

The worked example in the comment (680x425 in 652x491, width becoming 785) is already wrong: the code fills the width at 652 and makes the height 407. The branch logic, the int truncation of w and h, and the zero clamps stay untouched. The same tidy-up applies in the product layouts. Casting KEY_IDS.L1, R1 and B1 to int, adding an offset and casting back can become enum-plus-int arithmetic. That still relies on those keys having consecutive values. The casts on fntView.Height and bounds.Height are probably redundant too; the float literals already force float arithmetic. A test could pin w, h, xImg, yImg, mImgW and mImgH for a few image and panel sizes, including the comment's example, and check that the generated key ids are unchanged.